Checking whether a set of page ranges covers every page of the document can wrongly say yes when the ranges name pages that don't exist. For example, in a 5-page document, pages 1-3 plus 7-8 count as five distinct pages. Only real pages should count toward full coverage, so callers don't treat a partial selection as the whole document.

PageRangeCoversAllPages collects the distinct page numbers from the ranges through GetDistinctPageNumbers and compares how many there are with _document.Pages.Count. It never checks whether each number actually lies in the document. Ranges that run past the last page, or numbers below 1 if the parser allows them, add to the count. That can push the total to the page count while real pages are still missing. The existing comment even says only the count is compared, not which pages.

I'll keep the count-versus-page-count comparison but filter first, counting only numbers from 1 through _document.Pages.Count. Because the numbers are already distinct, the filtered count can reach the page count only if every page is present, so the check becomes exact. I won't use a set-equality check; this keeps it small. I'll update the comment to match. Tests should cover: 1-3 and 7-8 on 5 pages gives false, 1-3 and 2-5 gives true, 1-10 on 5 pages gives true, and an empty list gives false.